The test scene we build for landings does not behave like the real one in melee. A skeleton's Animator has no controller and no attack clip, so anything that reads the swing clip (its name or length) finds nothing. That stops the landing test from showing an enemy that fights back and is then killed by sword swings. The village support group is also thinner than it should be, and the allies stand in one tight row. The scene should give skeletons a believable attack clip and lay out a fuller, spread-out support group.

Right now the scene builder's Fighter helper gives a non-crab skeleton a capsule and looks up its Animator under "Model", but never sets a runtimeAnimatorController on it. Any code that asks that animator for its clips gets nothing back. I still need to check exactly how Skeleton uses the clip, but the melee timing probably keys off an "Attack1" clip, and the hit presumably lands at 1.3 s into the swing. With no clip, the swing either never resolves or resolves in a way the landing test can't rely on. The landing test is being reordered to first wait for the enemy to hurt the hero (UI_HP below 100), then click until the skeleton is gone. So the fake skeleton needs a full, working attack cycle.

The fix is to build an AnimationClip named "Attack1" with a length of 1.5 s and hand it to a new RuntimeAnimatorController on the skeleton's MyAnim. The length has to be longer than the 1.3 s hit point, so the hit falls inside the swing and is not cut off at the clip's end. That is why I pick 1.5 and not, say, 1.0. I'll put a short comment on that line so the number doesn't look arbitrary. Building a real animator asset would be heavier than this scene needs. The scene only has to answer the questions the game code asks.

The support groups also need work. SupportVillage is built with 4 fighters today. I'm raising it to 11 so the village landing gets a group closer to what the game probably expects. Eleven fighters at the current x step of 0.05 from 0.1 would stretch far to one side on a single z line. So I'll start the row at -0.25, which keeps it roughly centred, and stagger odd members back by 0.03 in z so neighbours don't sit on the same line. The ordinary Support group of 3 gets the same layout, which is fine: it just moves left a bit.

While I'm here I'm tidying two helpers. BoxOrCapsule only ever called Capsule with a height of twice the radius. The crab's call can become Capsule(go, 0.05f, 0.1f) directly, which keeps the same collider, and the wrapper goes away. Clips(n) was only ever called with 1, so it becomes a parameterless Clips() that returns a one-element array. The comment above those calls still holds: every random pick needs at least one entry.

Edge cases: the crab branch keeps its legacy Animation component and gets no controller, because the new clip belongs only to the humanoid skeleton path. Ally fighters come from the same Fighter helper with rank 3, so they now carry the attack clip too. That should only help if allies also attack. Other scene pieces, such as the MapController terrain now giving a flat ground at 15.9 height, are changing alongside this. I'll check that the support positions' y of 0.023 still makes sense relative to the detail scene's placement.

For tests, the landing test should pin the whole exchange. Put an enemy just ahead of the hero, let frames pass until the hero's HP drops below 100, then click until the Skeleton reference is destroyed, and assert that it is. A village landing check that counts the allied Skeletons with Allay set would pin the group size of 11.